Every form test class in the suite carries its own copy of the same setup and teardown. Each one switches to the /V work folder and creates its SierraDocs, sets and restores programfiles, runs a timer that closes and records modal message boxes, runs shell commands from the checkout root, and calls private form members through reflection. The invoice tests repeat all of it, including a second way of starting the SMTP sink. The invoice tests should rely on the one shared version the other test classes now use. Their behaviour and assertions should stay the same.

Today FacturaTests implements IDisposable itself. Its fields remember the previous current directory and the previous programfiles value. Its constructor creates /V/SierraDocs, changes into /V, and wires a 200 ms timer whose Tick closes any modal form other than the one under test, recording its msgbox_text or title in avisos. Dispose stops the timer, restores both values and deletes /V. The class also has a private Correr that runs sh -c and throws on a nonzero exit, and a private Privado that invokes a member by reflection. Emisor takes the root as a parameter only so it can start the SMTP sink with a hand-built ProcessStartInfo whose working directory is that root.

All of this is now duplicated. The fixture and the other test classes are moving onto a shared base that provides the root lookup, a shell runner working in the root that accepts extra environment variables, the SQL helpers, reflection helpers, and a per-test unit that owns the work folder and the message-box closer. Leaving FacturaTests on its own copy would keep two timers' worth of logic that can drift apart. So I make it inherit the per-test base with Trabajo and drop everything the base already does.

Concretely, the constructor calls MyBase.New(Trabajo) first and then builds the installed program tree. It copies the xslt from Raiz() instead of bases.Raiz, because the fixture no longer exposes a Raiz field. Emisor loses its parameter and calls Sh for both the openssl chain and the sink start. The sink's port 2539 and mailbox folder go in through the environment dictionary rather than by editing EnvironmentVariables by hand. The test body swaps the manual formaDePrueba/cerrador.Start/Show/DoEvents sequence for Abrir(f). The System.Reflection import goes, since the class no longer touches BindingFlags.

I need to check a few edge cases. The old Correr ran in whatever the current directory was, which is /V, while Sh runs in the checkout root. The openssl command begins with an absolute cd, so the change of directory is harmless. The smtp scripts are given relative to the root, which is what the old code did too. Sh also escapes embedded double quotes; the subject string uses single quotes, so nothing changes there. For programfiles, MyBase.New runs before this class sets the variable, so whatever previous value the base saves is probably the real one; I should confirm the base restores programfiles on dispose, or restoration is lost here. The alError handler still writes to avisos, and Assert.False reads it, so the base must expose avisos to subclasses. The class probably still calls Privado on the form; the shared one returns Object, and callers that ignore the result still compile.

Beyond this class, the work also touches BasesCydaVik, which inherits the shared class and uses Sh with an explicit "sh ", and MenuPrincipalTests and InstalacionTests, which get the same conversion. InstalacionTests reads programfiles.sh output through Sh with leer. The shared file has to be linked into the test project so that these names resolve. The bases parameter stays in the constructor only so xUnit injects the fixture, which creates the databases.

For verification, Factura_EscribeXmlQrPdfYCorreo should pass unchanged. It must still write the XML, QR, PDF and mail into the sink folder, and a message box raised while the form opens must still end up in avisos, so the IsDisposed assertion message stays informative. Running the invoice and menu tests one after the other in the same process also pins down that /V and programfiles are cleaned up between classes.